Under Mono, a control that is hosted on the right-hand side of the main window's status strip does not fit its contents. When its read-out text changes it keeps its old size and is clipped or mis-sized. It should fit its current text at all times.

Right now the method that adds a control to the status strip wraps it in a ToolStripControlHost with AutoSize off and fixes the host's Size to control.Size once, when the control is added. The host never learns about later changes. Mono's status strip does not size a hosted control by itself, so text that is longer or shorter than the first value gets cut off or leaves empty space. Turning AutoSize on looks simpler, but on Mono that is exactly the part that does not work.

So I keep AutoSize off and size the host by hand. The starting size is control.PreferredSize instead of control.Size. Then I hook the control's TextChanged event to set host.Size to the new PreferredSize. This assumes PreferredSize reflects the text, which is probably true for a label-like read-out but needs a check for other control types. The null guard stays as it is. The tick panel host added in the other part also uses a fixed size, but that panel keeps its set size, so it is fine. A test should set longer and shorter text and check that the host's Size follows PreferredSize each time.